The special ability popup and the special buttons in PlayerAbilities copy the index and the enabled-specials count into extra locals before wiring up click listeners. The copies make the code harder to read, and a comment claims they are needed. I want these handlers simplified to use the original values directly, as part of a wider cleanup of redundant locals. Each button must still open or trash the special it belongs to, and the Use button must still choose correctly between resuming play and opening the delete panel.

In ShowSpecialShower the Use button's listener currently reads `_i` and `__numberOfEnabledSpecials`, which are copies of `i` and `_numberOfEnabledSpecials` taken when the popup opens. The listener is cleared with RemoveAllListeners and added again on every open. `i` is probably the method parameter, so each call already gets its own captured variable and the `_i` copy adds nothing. `_numberOfEnabledSpecials` looks like a field, though that still needs a look. If it is a field, capturing it directly means the `< 3` check reads the value at click time, not at open time. I expect the two to match because `main.isPlaying` appears to be off while the popup is open. Even so, I need to confirm that nothing changes the count between opening the popup and pressing Use. The Debug.Log should log the field directly.

In the button-assignment loop the listeners call `ShowSpecialShower(_i)` or set `activeShowerSpecial = _i`. Dropping `_i` is only correct if `i` is a fresh variable per iteration, for example a foreach variable or a local declared inside the loop body. If `i` is a `for` loop counter, every closure shares it and would see its final value. So I must check how `i` is declared before relying on it. A test should open and trash several specials at different positions and confirm that each button acts on its own special. It should also cover the Use button at exactly three enabled specials, where the delete panel must open.